Characters that step into a forest cell on the grid don't get forest cover. The character's forest state is never set from terrain changes, so cover that should soak up the next hit never shows up. Characters should become covered when they enter a forest cell and lose that state when they move onto other terrain.

Character already has an InForest state, and the summary comment I plan to write says the cover is used up by the next hit. But nothing in Character reacts to the grid's terrain changes. CharacterIconsFeedback raises OnCharacterChangeTerrain with a TerrainType and the Character involved. Character subscribes to other static events in OnEnable and unsubscribes in OnDisable, for example WaveManager.MissionHasFinishedEvent. So the natural fix is to follow that same pattern: add a handler, subscribe and unsubscribe alongside the existing ones, and import the grid namespace that holds TerrainType. I'd rather hook into this existing event than poll the grid cell from Update, because the event already carries the information.

The event is static and fires for every character, so the handler has to check that the character passed in is this one. It sets InForest to whether the terrain equals TerrainType.eForest, which also clears cover when the character leaves the forest. One edge case: re-entering forest after cover was used up will give cover again. I still need to check how InForest is consumed on hit, and whether any cleanup order issue exists in OnDisable. A test should fire the event for forest and then for non-forest terrain, and check that only the matching character's InForest toggles.